Two controls load a picture the same way, the dropdown icons and the device image. Each one copies the logic that checks the loaded ZIP archive first, falls back to the image folder on disk, builds a Bitmap and registers the file so it is saved with the DDF. The duplication makes fixes easy to miss in one place. Image loading should behave the same everywhere while existing behaviour is kept.

In the image dropdown constructor, each item with an `icon` attribute builds a path under the image folder's parent plus `\Icons\`. It then asks `ddf.zipUtil` whether a zip is loaded and contains the name. If so, it opens two zip streams, one for the Bitmap and one for the `PathElement` with folder "icons". If not, it opens the file from disk. Either way it creates the Bitmap, closes the stream and calls `elem.addPath`. The device image control does the same thing with folder "" and the plain image folder path.

I'll move this into a method on the zip utility class, `loadImage(fileName, filePath, folder)`. That class already owns `zipLoaded`, `hasFileInZip` and `getZipFileStream`, so the zip-or-disk decision sits next to its inputs. Callers keep computing their own disk path and folder, because those differ between the two controls. The method also calls `addPath` on the utility's own `elem`. I probably need to confirm that `elem` is the same ElementUtil the controls used, or saving could drop images. Exceptions still reach the callers' existing catch blocks.

After the move, the `System.IO` and `HelpClass` usings in the dropdown file are no longer needed. A test should load an icon both from a zip and from disk, then check that the Bitmap is returned and the path gets registered with the right folder.